When the map panel opens it should scroll to the player's next stage (the one after the highest cleared), but it doesn't. The view lands at the default offset instead. Separately, the visibility loop and the stage range checks go by a fixed stage total rather than the stages the map really has. That can index past the loaded stages or ignore valid ones when the two counts differ. The map should open on the right stage and honour the real stage count.

In the panel's setup, `GoStage(StageManager.HighestStage + 1)` runs right after `UpdateCloudMusk()`. Only afterwards does the code compute `yOffMin` and `yOffMax` from the screen height and UI camera size, and then assign `contentWrapperObj.transform.localPosition = new Vector3(0, magicMapYOffset, 0)`. Whatever position `GoStage` sets is overwritten by that assignment. Any clamping it does against `yOffMin`/`yOffMax` also sees values that are not computed yet. So the map opens at `magicMapYOffset` rather than at the next stage.

The fix is to call `GoStage` after the offsets and the base wrapper position are set, and before `HideNoNeedStages()`. I considered dropping the `localPosition` reset instead, but `GoStage` probably relies on the wrapper's starting point and the computed bounds, so moving the call is cleaner. `HideNoNeedStages` and `UpdateStageVisibility` may depend on the final position, so running them after the jump is the right order.

`UpdateStageVisibility`, `GetStagePosition` and `UpdateStageStatus` all use the constant `STAGE_NUM`. The loop reads `stages[i]` up to that bound, which throws if fewer stages are loaded. I'll switch all three to the existing `stageNum` field, which probably holds the actual count. Its initialization order still needs a look, since it must be set before `GoStage` runs.

Tests should check that a fresh open centres on `HighestStage + 1` and that out-of-range stages still return early. Two edge cases need checking: `HighestStage` at the last stage, where `HighestStage + 1` exceeds `stageNum` and `GetStagePosition` returns zero, and a map with fewer stages than `STAGE_NUM`.